When a user types a formula into a cell that matches the formula the statement would give that cell anyway, the cell is pinned to that text as a user formula. After rows are inserted or moved, such a total no longer takes in the new rows the way its own formula would. The same happens to a saved own formula when a template is reopened. A formula equal to the cell's own should leave the cell following the statement's own formula again.

Today UpdateFromFormula parses the text and, when it parses, stores it straight into _customFormulas for that cell. Any formula stored there is treated as the user's, so it keeps pointing at the same cells as rows move. That is the cause: retyping a default, undoing back to it, or loading a template that saved every cell's formula freezes totals that should grow. For example, a SUM over a block should become "=B3+B4-B5" after an account row is inserted below row 4.

I will put the decision in one helper, SetCustomFormula. It compares the rendered text of the candidate with the rendered text of GetDefaultFormula for that cell. If they match, it removes the cell's entry so the default applies. Otherwise it stores the formula. If the default is null, it always stores. I compare rendered text, not formula objects, because they are probably not comparable by value.

The helper also has to run from CompleteGeneration, for every saved cell formula that parses, before RefreshFormulas. The inner loop must be bounded by both the column count and the row's own cell count.

Tests should pin two things. A reopened template keeps a real user formula and its value. An own formula, whether saved or restored by undo, grows to take in a row inserted below it.